When tasks come from a project whose name includes a folder path, the trace cannot find them in the task index map. The missing key silently falls back to slot 0, so processed-task tracking and predecessor tracing work on the wrong entry. Tasks from such projects should resolve to their own entries, in both the main task loop and predecessor tracing.

Right now the main task loop turns tskTrace.Project into a short name before building the lookup key. If a backslash appears after the first character, it keeps only the file name and drops the extension, so "C:\Plans\Sub.mpp" becomes "Sub" and the key becomes "Sub.12". TracePreds does the same with pTask.Project. But IndexMap is filled using the task's project as it stands, so any project value that contains a path produces a key that does not exist. TryGetValue then sets the index to 0, and ProcessedTasks[0] or ArrDone[0] gets checked instead of the real slot. I could apply the same shortening where the map is filled. Using the raw Project value in both lookups is simpler, though, and it also keeps apart two projects that share a file name in different folders, which shortening would merge.

I'll update both lookup sites, the loop here and TracePreds, and confirm that the fill site really uses Project unchanged. A test should cover a master project with path-qualified subprojects and check that each task resolves to its own index, not 0. It should also cover two subprojects with the same file name in different folders.